The steel design checks give wrong capacities in two places. The slender-element reduction factor jumps above 1.0 just past its lower limit instead of starting from 1.0. Box sections with different flange and web thicknesses get their web slenderness from an averaged thickness. Both should follow the intended formulas.

The reduction-factor routine returns 1.0 up to lr and then uses the linear branch 1.415 − 0.65·λ·√(Fy/E) until lrp = 1.03·√(E/Fy). Its own comment says the branch equals 1.0 at the lower limit, which is presumably 0.56·√(E/Fy). With 0.65 the branch gives about 1.05 there, so the factor rises above 1.0 for slightly slender elements. With 0.74 it gives 1.0006 at 0.56 and about 0.653 at 1.03, which meets the 0.69·E/(Fy·λ²) branch (about 0.650) closely. I change only the coefficient. A test should pin the value just above each limit.

In the flexural web check, wf = hFlat / tAvg uses the averaged thickness even when the box has distinct flange and web plates. That overstates or understates web slenderness. I take tWeb = tAvg only when s.BoxUniform is set, and tw otherwise. The existing positivity guard now tests tWeb, so a zero tw skips the check instead of dividing by zero. A test should cover a non-uniform box whose wf falls on different sides of lp or lr depending on which thickness is used.